`NativeWaveformExtractor.ExtractDetailed` returns an anonymous `(peaks, duration)` tuple. Callers get field names that are easy to lose or mix up. "duration" also doesn't say whose duration it is, which matters because timeline code also deals with project time. The method should return a small named result with the peaks and the duration. That result should make clear the duration belongs to the decoded source file.

Right now `ExtractDetailed` allocates `peakCount` floats and calls the native `premier_audio_extract_peaks_v2` entry point, which also reports a duration. It throws `InvalidOperationException` with the error text on a nonzero return. Otherwise it hands back a value tuple. The tuple names don't survive well when callers deconstruct or pass the value around. "duration" is also ambiguous next to the project-seconds values the timeline works with. I'll add a readonly record struct `WaveformExtraction(float[] Peaks, double DurationSeconds)` and return it from `ExtractDetailed`. The native call and the error path stay unchanged. A record struct gives value equality and named members without an extra allocation. I'll also add a `SourceDurationSeconds` alias that returns `DurationSeconds`, so call sites can say explicitly that the time is in source time.

This changes the signature, so every caller that deconstructs or reads `.peaks`/`.duration` needs a look and probably an update. Positional deconstruction should still work because record structs generate `Deconstruct`. A test should check that a successful extraction returns `Peaks` with length equal to `peakCount`, that `SourceDurationSeconds` equals `DurationSeconds`, and that a native failure still throws with the error message.